The email settings page reads and writes its two cleanup options, deleting mail once it has been sent and deleting mail that has failed permanently, through configuration constant names that describe them differently from the page and the rest of the settings. Other settings pages have the same mismatch. I want these settings referred to by clearer, consistent names everywhere. Saved values, the defaults (delete after sending on, delete after permanent failure off) and the checkbox behaviour must not change. Getting this wrong would silently reset administrators' choices.

Today the email page's Initialize reads SiteConfigConstants.EmailConfig.DeleteEmailUponSend with a default of 1 and DeleteEmailUponPermanentFailure with a default of 0. Each checkbox is ticked only when the stored value equals 1. ButtonSave_Click writes 1 or 0 back under the same two constants. The logic is sound. The problem is the naming. The constant names do not read like the options they control, and the alert, company info, general and database maintenance pages have the same kind of drift.

My plan is to rename the constants in the shared SiteConfigConstants classes and point every caller at the new names: DeleteSuccessfullySentEmails and DeletePermanentlyFailedEmails here, and matching names on the other pages. A compatibility alias would keep both names alive, which is the drift I am trying to remove, so I am not adding one. On this page I change only the constant references. The defaults, the == 1 test, the 1/0 encoding and the password-box clearing after save all stay as they are.

The main risk is the stored key behind each constant. If the underlying key string changes along with the identifier, existing installations lose their saved choices and quietly fall back to the defaults. I still need to check what the constants resolve to and keep those keys the same. I also need to check for other readers, probably the mail sending and purge code, that reference the old names. The build will catch any I miss. A test should save each checkbox state, reload the page and see it restored. A second test should seed values under the existing keys and confirm they are still read.